The shop tests overlap and one of them skips the real shop flow. The gem-for-gold purchase test opens the count popup directly on a hard-coded shop id, with a fixed 25 gems, so it never checks that the player can reach that popup from the shop screen. A second test opens the shop from its button but buys only one pack and assumes gold starts at zero. I want one test that starts at the shop button, buys the maximum a player can afford and checks gems, gold, the buy count and the saved record. Then the suite follows what a player actually does.

Right now two tests cover the gold pack. Shop_GemPurchaseSpendsGemsGrantsGoldAndRecordsTheCount fetches the row with Row(GoldForGems) and charges 25 gems. It then opens PopupShopCheckNum through Open with SetData, clicks max and purchase, and checks the gem and gold deltas, that GetShopBuyCount is 2, and that the "buyItemsNew" JSON in the saved ShopData table has 2 under GoldForGems. Shop_OpensOnItsDefaultTabWhoseGoldPackRowSellsForGems goes through UIManager.ClickShop. It checks that the default tab holds at least two Limit-category rows, finds the first row whose product is gold, charges exactly one price and buys one. It then asserts that gold equals Product_Value[0] outright, which only holds if the player starts with no gold.

The first test bypasses how the popup is reached, and its count of 2 depends on 25 gems happening to cover two packs and not three at the charted price. The second test overlaps with the first and leans on starting gold. I'd rather have one test that opens the shop, clicks the gold pack's list item and waits with Game.RunUntil for the popup to be current. It would then do the max-count purchase on that popup.

I'll merge them into the UI-driven test and rename it to say it also records the count. To make max land on 2 whatever the chart says, I'll charge row.Price_Value * 5 / 2, which is two and a half packs. I'm probably relying on a fresh game holding no gems, or max could go higher, so that is worth confirming. Gold gets read before the purchase and asserted as a delta, which drops the zero-gold assumption. The saved-table key becomes row.ShopTable_ID from the row the UI picked, not the GoldForGems constant. That constant and the Row helper may now be unused in this file and need a look.

For edge cases, the half pack must not round up to a third purchase. Also, the count popup must actually be the current popup before ClickMax; if it never appears within the wait, the test should fail clearly rather than hit a null reference. The Limit-category and row-count checks on the default tab stay as they are.

The test should pin down that the default tab shows only Limit rows, and that max buys exactly two packs. It should check that gems drop by two prices and gold rises by two Product_Value[0]. The buy count must read 2 both from Data and from the saved JSON text keyed by the shop id. The same consolidation, driving tests through the screens rather than calling lower-level entry points, seems to be happening in the skill, pass and summon tests, so this fits that direction.